Several of our scene test classes each keep their own small helper for reading a label's displayed text, and some also keep one for finding the last scene that was loaded. These copies have drifted apart: some read only TextMeshPro labels while others also handle legacy UI Text, and one scene helper returns the raw "[scene] …" log line while another strips the prefix. Tests should read labels and the current scene the same way everywhere, through the game handle they already hold, so assertions stay consistent and new tests don't need to copy helpers again.

Today MainSceneTests has a private static Text(Game, string) that finds the object and reads GetComponent<TMP_Text>().text, with no fallback. CharacterSelectTests, ScoringTests and StartTests each define their own Text, and those check TMP_Text first and then fall back to UnityEngine.UI's Text. For the scene, ScoringTests' LastScene returns the whole log line starting with "[scene]", so its assertion compares against "[scene] scoring". StartTests' version applies Substring(8) and compares against bare names like "splash" and "storyIntro". These are the same question answered in two shapes.

The cause is simply that each test file grew its own tiny utilities next to the calls that needed them. Each copy is trivial, but together they disagree. A MainScene assertion on a legacy Text label would throw where the same assertion in CharacterSelectTests passes. A scene assertion copied from StartTests into ScoringTests would fail on the prefix.

I'll move both onto Game itself as instance methods, so call sites read game.Text("coinDisplayTP") and game.LastScene(). I could keep per-file helpers and just fix them to match, or put them in a shared static test-utilities class. But every caller already has a Game in hand, and Game already offers Find, Log and Logged, so text and scene lookups fit there naturally and are easy to find. The Text version will use the more forgiving behaviour: try TMP_Text, then fall back to legacy Text. LastScene will return the name without the "[scene] " prefix, matching what StartTests already expects, and ScoringTests' assertion changes from "[scene] scoring" to "scoring".

On edge cases: for MainSceneTests every label it reads is TMP, and TMP is checked first, so its assertions see the same strings as before. The only difference is that a missing TMP component no longer fails at once. If an object has neither component, the lookup should still fail loudly rather than return something that looks valid. I also want to avoid trusting the null-conditional operator on a Unity component: Unity's overloaded null can differ from C# null, so an explicit comparison is the safer way to decide on the fallback. LastScene takes the last "[scene]" entry. If no scene has been logged yet, that throws, as the old Last call did, and that seems right for a test. The prefix length has to match the logged format exactly ("[scene] " is eight characters), so I'll take it from the prefix string instead of hard-coding 8 a second time.

Besides the four test classes, the Game harness needs the two new members. Once the local helpers are gone, the TMPro and UnityEngine.UI using directives in those test files may be unused; I'll check each file, since some still use Image or Button directly. Any other test files with their own copies of these helpers probably need the same treatment, and I'll search for them.

The existing assertions already cover TMP labels in the main scene, legacy-or-TMP labels in character select and scoring, and bare scene names in start and scoring. I'd still like a direct check that Text reads a legacy UI Text label through the fallback, and that LastScene returns the bare scene name after a scene load, so the shared behaviour can't quietly drift again.